The coroutine that spawns an actor for SpawnActorAbility, SpawnActorCrt, opens by copying `this` into a local named spawnActorAbility and then uses that alias everywhere, including inside the ActionEnd lambda. The alias adds nothing and makes a long method harder to read. It also suggests a capture or lifetime concern that does not exist. I want the method to refer to the ability directly through `this`. Its behavior must stay exactly the same: facing, animation overrides, spawning, visibility, camera hint and its removal, waiting for the action to end, and action points.

SpawnActorCrt is an iterator. It reads the TacticalAbilityTarget out of action.Param and works out a deploy position, falling back to the first target's PositionToApply when the working position is NaN. It snaps a direction toward that point, using Vector3.back when the direction is zero. It may face that direction and may override the default action clip. It then plays the action animation, runs OnActionDo, spawns the actor, and copies the owner's ShownMode onto the new actor. If configured, it plays the spawned actor's animation and hints the camera. It may also wait for the action to end, then restarts the spawned actor's abilities, sets its action points, and calls OnActorSpawned. On every one of those steps the ability is reached through the local spawnActorAbility, which is only `this` under another name.

That alias has no purpose. In an instance iterator, `this` is already kept alive by the generated state machine, and the lambda registered on "ActionEnd" can capture `this` as well as it captures the local. The alias makes readers wonder whether it ever holds something other than `this`. It never does: it is assigned once and never written again.

My plan is to delete the local and replace each use with `this`. That includes the casts to TacticalAbility in the GetAnimAction calls and in the TacAbilityDirectorParams constructor, and the RemoveHint call inside the lambda. I considered dropping `this.` altogether, but it is better kept. The method reads members such as TacticalActor, SpawnActorAbilityDef and InstanceComponentSetDef right beside locals such as spawnedActor and deployPos, and an explicit qualifier keeps the ability's state visibly separate from the locals. I also considered changing the structure, for example pulling the clip-override pattern into a shared helper because it appears twice (once for the owner, once for the spawned actor). I will leave that for another time. This change should stay purely about naming so that it is easy to confirm nothing moved.

Now the edge cases. The lambda used to close over the alias, spawnedActor and actionEndEvent. After the change it closes over `this`, spawnedActor and actionEndEvent, so the same objects are reached when ActionEnd fires. The handler still removes itself by looking up actionEndEvent, which is assigned before the handler is registered. Evaluation order does not change. The NaN fallback still calls GetTargets().FirstOrDefault() and then reads PositionToApply. If GetTargets could ever be empty, that path was already exposed before this edit and is unaffected by it. The yields to Timing.Call keep the same order.

Because of the virtual method, subclasses that override SpawnActorCrt, OnActionDo or OnActorSpawned see no difference, since only a private local name disappears. Nothing else in the file should depend on the name. Still, I would search the class for any other spawnActorAbility-style aliases that ought to get the same treatment, and keep that follow-up separate.

A regression test should run the ability against a target whose working position is explicit and against one whose working position is NaN. It should check the deploy position, the snapped facing, and that the spawned actor's ShownMode matches the owner's. It should check that the action points equal ActorActionPoints times the maximum. With HintCamera on and the owner shown at or above ShownModeToTrack, it should confirm that the AbilityActivated hint is added and then removed exactly once on ActionEnd.